The Zoom configuration handler is hard to read and maintain because the members it uses on the main configure form have unreadable names. The status grid, the settings grid, the two description labels under them and the flag that decides what row 4 shows on device types 6 and 14 all look like random glyphs. Even the code comments have to call one of them "the form flag" followed by those glyphs. These members should have descriptive names, matching the style of the other configuration pages, so the code says what it does. Runtime behaviour must not change.

The handler's Initialize method takes statusGrid and settingsGrid from mainConfigureForm.뻿뼐 and mainConfigureForm.뽄뼭, then attaches the CellEnter and CellEndEdit handlers. When a settings row from 0 to 5 is entered, it writes two localized strings into mainConfigureForm.뻿뼲.Text and mainConfigureForm.뻿뼿.Text. In several loaders (saved, edited, light, sound, flash and volume options), device types 6 and 14 show a fixed localized string in row 4 whenever !mainConfigureForm.뼓뼊 holds. The stored value stays as it is.

The code works. The trouble is that nobody can tell what these members are without tracing their use. The usage shows what each one does. 뻿뼐 is the Zoom status grid and 뽄뼭 is the Zoom settings grid. 뻿뼲 holds the description of the selected combobox choice, and 뻿뼿 holds the longer text description. 뼓뼊 gates Zoom-configuration behaviour: here it affects row 4, and in the sibling handler it decides whether StoreSettingChoice calls ApplyStatus. I'll name them zoomStatusGridView, zoomSettingsGridView, zoomComboboxTooltip, zoomTextTooltip and bZoomConfigurationEnabled. The other handler file uses the same bsoft* pattern in this sweep, and these names follow it.

I'll rename the members on the form itself rather than wrap them in readable properties or local aliases. This handler already copies the grids into its own fields, but it reads the tooltip labels and the flag directly. At least one other handler reads them too. Wrapper properties would leave two names for each thing, and the unreadable ones would still be in the form. Renaming at the declaration makes every use read the same way. I'm leaving the a.eg localization accessors alone. They are string lookups, not form members, and renaming them is a separate job.

Beyond this file, the field declarations on the form and the designer code that creates and places the controls have to change. So does every reference in the other handlers, including StoreSettingChoice and the tooltip switch in the sibling file. Comments that name the flag should use the new name, including the one in this file about device types 6 and 14. Because these are fields, the compiler will flag any reference I miss. It will not catch resource entries or anything that looks up a control by its name string. A form resource file keyed by control name probably needs the same renames, or the controls could lose their localized layout without any error. I still need to search for that.

Behaviour must stay exactly the same. The conditions on byDeviceType 6 and 14 keep their negation, and the stored option arrays are still not touched when the fixed string is shown. The warning that Initialize adds handlers on each call, and must run only after mainConfigureForm is set, still applies. Only the member names in it change. The row-to-string mapping for rows 0 to 5 keeps the same localization keys.

A test should confirm that the project builds. It should then open the Zoom page and enter each settings row from 0 to 5, checking that both description labels show the same text as before. For a type 6 or type 14 device with the flag cleared, row 4 in each option view should show the fixed localized string, and the underlying stored value should stay unchanged. Handlers should fire once per event, which shows the wiring was not duplicated during the rename.